The rear suspension's Update method in EKSquashSuspension is hard to read because its locals have generic names (vector, magnitude, z, num). That makes the intensity curve and the orientation math harder to review against the front suspension. Please give these values descriptive names so the code reads clearly. Behaviour must not change: the same rotation, scaling and sound triggering as today.

Update takes the vector from follow to lookAt and draws a debug line between the two. It uses the vector's length and its Atan2 angle in degrees. The object is rotated about Z by that angle minus 90. When scaleGraphic is set, the Y scale becomes length over normDist. If that ratio is below 0.8, the method sets the RearSuspension Intensity parameter to 1 − (ratio − 0.2)/0.6 and posts the play event. The logic is fine. The trouble is that names like num and z say nothing, and the comment already talks about "ratio" while the code says num.

I'll rename the locals to toLookAt, distance, angle and ratio so they match the comment. I'll leave the 57.29578f literal alone rather than swapping it for Mathf.Rad2Deg. That keeps this a pure rename with identical numbers. Every expression, the 0.8 threshold and the event names stay exactly as they are. Nothing outside this method needs to change, because the names are all locals. A check only needs to confirm that the rotation, the scale and the intensity for a given distance match the current results.